The price of page-2 selector items is hardcoded as 50 coins in two places: the affordability check that opens the purchase popup and the deduction when the purchase goes through. Both should use one shared configurable drink price, so a price change cannot leave the check and the charge out of step.

Today SelectUI's page-2 loop walks from the midpoint of itemsButtons_ to its end. It marks an item locked when its index falls outside 12–14 and 18–20 and its ItemLock_ pref is still above 0. Clicking a locked item opens SelectorBuy only when Global.Scores is at least 50. The popup handler separately subtracts a literal 50, and its comment admits it must match SelectUI. Two copies of the same number will drift apart sooner or later. The fix is to read Global.DrinkCoast in both places instead of adding a local constant in either file. Having both sites read the one existing field DrinkCoast, spelling included, means the two sites cannot go out of step. The reward paths in the popup get the same treatment with Global.popMoneyCoins.

The comparison stays >=, so a player whose coins exactly equal the price can still buy. The comment should name the price instead of 50. Probably the MainNeed branch for players short of coins needs a look to confirm nothing else assumes 50. A test should set DrinkCoast to some value other than 50 and check three things: the popup opens exactly at that threshold, it does not open one coin below, and a purchase deducts that same amount.